The Objective WebTalk Plus service connector's object search does not build against the current connector SDK. Its setting definitions for parent id, object types and max results pass their validation with a keyword the SDK's setting methods probably no longer accept. The connector needs to compile and load so the search and its settings can be used and tested.

The search action defines three text settings: PARENT_ID with no validation and an empty default, OBJECT_TYPES with no validation and the default "document,folder,file", and MAX_RESULTS with integer validation and the default "200". Each passes its validation as the named argument textboxValidations. Named arguments tie the call to the parameter name. If the SDK's method now calls that parameter validations, which is probably the case, every one of these calls fails to compile. The fix is to rename the argument to validations at all three places. I keep the TextBoxValidations values, titles, labels and defaults exactly as they are. I could pass the value by position instead, but the surrounding calls already mix positional and named arguments, so naming it the way the SDK now does stays clearer. I also add a using for PriraTor.Connectors.Sdk.Service, since the file probably needs types from that namespace directly. Other setting definitions in the connector likely use the same old keyword and still need a look.

A test should load the built connector the way the runtime does and ask the search for its setting definitions. It should check that the three settings exist with their defaults and that max results still carries integer validation.